When Help > Check for Updates is opened a second time in the same session and Download is clicked, the setup download should open in the browser exactly once. Repeat checks must not stack extra opens or launch the download again.

I believe each run of CheckForUpdatesToolStripMenuItem wires the download action again on a form or object that outlives the dialog. That would leave an extra handler per earlier check, so one click on _uxDownloadButton would open the feed's address several times. I still need to confirm where that wiring lives. My fix is to attach the action once, or detach it when the dialog closes, rather than dedupe browser launches after the fact. Deduping would hide the stacking and could also swallow a genuine second click.

The test must cover the real sequence through frmMain. The first check is closed without downloading, and the second clicks Download. Both wait, up to 20000 ms, for the button to become visible. FormHost.BrowserLog then records every browser launch, and the test asserts a single xdg-open entry for the setup.exe address. An empty log or a duplicate entry should both fail.